The local variable names in the chord player item's fretboard code are inconsistent and misleading. The string index uses snake_case (`string_index`), the loop bounds are called `upperBound` and `x_upper_bound`, and none of these say which dimension of `fretBoard` they belong to. This makes the remove, remove-all and reverse logic harder to read and easy to get wrong. Rename these locals to consistent names that make clear which index is the fret and which is the string. Behaviour must not change.

The code indexes `fretBoard` as a two-dimensional array. The first dimension is the fret and the second is the string: the single-note removal writes `fretBoard[fretIndex, string_index-1]`. In `RemoveAll` and `ReverseAll` the loops use `GetUpperBound(0)` and `GetUpperBound(1)`. Those results go into `upperBound` and `x_upper_bound`. The first name says nothing about which axis it belongs to. The "x" in the second is misleading, because `ReverseAll` also takes parameters named `x` and `y` that are passed to `RotateNote`. That makes it easy to confuse them with the array axes. The snake_case `string_index` also clashes with `fretIndex` right next to it.

I will rename `string_index` to `stringNr`, which matches the `StringNr` property it reads from. I will rename the two bounds to `fretUpperBound` and `stringUpperBound`, so the dimension each one covers is clear. I'm keeping `i` and `j` as loop counters. Renaming them too would widen the change without much gain, now that the bounds they run to are named. This is purely a rename. The `-1` offset on the string number, the clamp of a negative fret to 0, the `OldFret != -3` check, and the inclusive `<=` loop conditions all stay exactly as they are.

These are all method locals, so nothing outside these methods can depend on the names. The other files changing alongside probably get similar cleanups, which I still need to look at. No new test is needed beyond confirming that the project builds and the existing remove and reverse behaviour still passes. If a test is wanted anyway, it should check that `RemoveAll` clears every cell, including the last fret and the last string.